When the "UseRetroGuard" setting is on, the ProGuard step produces a JAR whose MIDlet classes lack the CLDC "StackMap" preverification attribute that javac alone does not write. Such classes can fail verification on devices. The shrunk output should stay preverified, like the unshrunk build.

With "UseRetroGuard" on, the build runs ProGuard through the bundled java. It passes the RetroGuardJarPath jar, injars, outjars and libraryjars, plus -dontwarn and a keep rule for MIDlet subclasses. It then copies the output over jarPath. Nothing tells ProGuard that the target is CLDC, so it probably runs its normal preverification. That writes Java 6 "StackMapTable" data instead of the CLDC "StackMap" attribute. The class that comes out may therefore have no CLDC StackMap, even when the normal build path left one in place.

The simplest fix is to add -microedition to the existing argument string. This makes ProGuard preverify for Java Micro Edition and emit StackMap. It also avoids a separate preverify pass after ProGuard. A test should give the MIDlet a loop so that a stack map frame is actually needed. It should then check that HelloMIDlet.class names "StackMap" in its constant pool, both with and without ProGuard. The ProGuard test should also still check that Unused.class is shrunk away.